The utilities have no shared way to ask whether a System.Type is a numeric type, or an integer type in particular. Callers that need to treat numeric values differently have to repeat long type comparisons by hand. A single reusable check is wanted, and it should return false for null.

The static utilities class in Torvonix.Utilities holds extension helpers, such as the XML one that appends a node to the document element. None of them classify types. Code that must decide how to format or convert a value has to compare against every primitive numeric type each time, and those inline lists tend to drift or miss a type such as sbyte or ulong. I will add two extension methods on Type. IsIntegerNumber covers all eight signed and unsigned integer widths. IsNumber builds on it and adds float, double and decimal, so the integer list lives in one place.

I am using plain equality checks rather than Type.GetTypeCode. Equality gives false for null without any special handling, and it leaves out char, bool and enums, which are backed by integers but should not count as numbers. Nullable<int> also returns false, and callers that want it must unwrap it first. Tests should cover every listed type, null, char, bool, an enum and Nullable<int>.